Callers convert the raw quest TYPE and SUB_TYPE table values into QuestType and QuestSubType through extension-style calls on the values themselves. We want one obvious central place in the quest helper for these conversions, so call sites read consistently and the mapping is easy to find and maintain.

Right now UIQuestStory gets mSubType by calling GetQuestSubType() on SelectQuestData.SUB_TYPE. It does the same on data.SUB_TYPE when it sets the chapter indicator. UIQuestReward calls GetQuestType() on TYPE in the weekly-stage check and in SetPoints. GQuestHelper already has related helpers such as GetStoryQuestSubTypeInfo, which takes SUB_TYPE as an argument. So the extension form stands out, and it hides where the mapping actually lives. I'm moving both conversions into GQuestHelper as GetQuestType and GetQuestSubType, each taking the raw value. Every call site then uses GQuestHelper.GetQuestSubType(x.SUB_TYPE) or GQuestHelper.GetQuestType(x.TYPE).

The mapping logic should move over unchanged, so behaviour stays the same. A weekly quest still takes the random stage id, and mSubType is still set before UpdateSubTitleUI reads it. Other call sites of the old extensions probably exist beyond these two files. I need to find and convert each one, then decide whether to keep the old extensions. A test should check that the helpers return the same QuestType and QuestSubType as before for each table value, including Weekly.